The BA measurement service no longer builds against the current multi-device service. In every place where it picks the non-master device from the resolved IMultiWebXiService and then stops, pauses, starts or resets a measurement on it, the compiler rejects the use as an IWebXiService. Both devices must still be driven together when a project measures with two devices. This code controls the master/slave pair for the dual-device cases, so it has to compile again and keep behaving as before: the slave is found the same way and receives the same calls as the master.

The service resolves IMultiWebXiService through MvvmCross.Mvx.IoCProvider in several places. Each time ShouldMeasureMultiPositionOrFunction reports multiwebxi, or a local multiMeasure flag is set, it takes the first element whose IsMaster is false. It calls the same operation on WebXiService.Master and on that slave. The operations are StopMeasurement, PauseMeasurement, StartMeasurementAsync(false) and ResetMeasurement, plus the one-click restart path near the end, which assigns the slave with var.

The build fails because the elements the multi-device service enumerates are probably no longer typed as IWebXiService itself, only as some broader type that still has IsMaster. Assigning the result of First to an IWebXiService local no longer converts implicitly. In the var case the local takes that broader type, and the later calls on it probably fail to resolve. The other services that pick a slave the same way, the one that switches the signal generator on and the one that applies the BA setup, need the same treatment, so the fix should read the same everywhere.

I will cast the result of First to IWebXiService explicitly in each spot, including the var one, so the calls after it bind to the interface they expect. I considered OfType<IWebXiService>() before First. That would silently skip any non-master device that does not implement the interface and pick a different one, or none, which hides a wiring mistake. The explicit cast keeps the lookup exactly as it is and fails loudly with an invalid cast if the registered slave is of the wrong kind. Narrowing the element type of IMultiWebXiService itself is also possible, but it reaches into every consumer of that service and goes well beyond getting this service to compile.

On edge cases: First still throws when no non-master device is registered. The cast adds nothing there but does not remove it either, so the existing assumption that a slave is present on these branches stays. If the slave is present but not an IWebXiService, the failure becomes an InvalidCastException at the cast rather than at the call. The master side is untouched and keeps going through WebXiService.Master. The StartMeasurementAsync calls stay un-awaited, as they are now, so the ordering between master and slave does not change.

A test should register a fake multi-device service holding a master and a non-master IWebXiService. It should drive each path that applies here, such as stop, pause, resume/start, reset and the one-click restart, with a project whose ShouldMeasureMultiPositionOrFunction reports multiwebxi. It should then assert that master and slave each receive the matching call exactly once. A second case with no multi-device flag should confirm that the slave is never touched. Beyond that, the main check is that the solution compiles again together with the other services that now select the slave the same way.